The login-session service is not registered in the REST engine, so its endpoints for session history, failed logins and login statistics are unavailable. Its queries expect login-session and failed-login records shaped differently from the ones this version stores: different column names, a join to a history table, and device-type and timed-out fields. I want the service back in the build and answering from the records this version actually writes. Filtering by date range, client and resource should still work, and leaving a filter empty should not narrow the results. Separately, the GeoIP country database download address should be configurable, keeping today's address as the default.

Today the histories query starts from LoginSessionDTO under an alias and left-joins LoginSessionHistory. It filters on the history row's DateTimeStamp, maps "fat client" to "Windows" through a DeviceType field, and builds a status filter from DidTimeOut. Resources are handled in two ways: two conditional Where clauses for one id versus several, and then an in-memory pass that falls back to PerformedForResource when LoggedIntoThisResource is 0. None of this matches this version's rows. Here a sign-in writes one LoginSession row that carries the client in FrontendApplication or BrowserName and the signed-in resource in ResourceId. That mismatch is why the service is left out of RestEngineModule.

I'll rewrite the histories query against LoginSessionDTO alone, with no join. FromDate and EndDate bound LoginDate. Each bound is written as "null or comparison" so that a missing bound does not filter. ClientNames matches either FrontendApplication or BrowserName, and an empty list matches everything. One Sql.In on ResourceId, added only when ResourceIds is non-empty, replaces the single-versus-many branching and the in-memory fallback. The projection then names exactly the columns the visualization needs. BuildNo is aliased to BuildNumber so it maps onto LoginSessionVisualizationHistory. I still need to check that every other projected name matches a property on that type. The status filter goes away because it depended on a DidTimeOut value this query no longer uses. The Distinct through LoginSessionComparer stays as it is, and the comparer needs to compare by Id.

I considered keeping the join and remapping columns, which is what the existing code suggests. But with one row per sign-in the join only adds duplicates and date semantics I don't want. Filtering resources in SQL is also better than filtering them in memory after loading every session in the range.

The failed-logins query needs the same treatment. LoginFailed has Date, Username, ResourceId, IPAddress, OSMachineName, OSUserName and BrowserVersion, so the date and login-name filters move to Date and Username. The DeviceType client filter is dropped. The result is read straight into LoginFailedVisualization without the Into mapping, which means that type's property names need checking against the projection as well. The country lookup on IPAddress that follows is unchanged. On the request side, the list properties default to empty lists so the Count checks cannot hit null. ClientNames, LoginNames and Countries have to exist on the request types for these filters to compile. Once all of this builds, RestEngineModule registers SessionService again.

For the MaxMind download, the URL is currently hard-coded. I'll read a MaxmindDownloadAddress application setting the same way MaxmindAPIToken is read, fall back to today's address when the setting is absent, and append the same query string. Existing installs therefore behave the same.

Tests should run through the module host. They should confirm that a history is read from the LoginSessionHistory table by LoginSessionHistoryRowId with the id bound as a parameter. They should also confirm that login statistics with an end before the start fail with "StartDate must be before EndDate" and issue no command at all. For the histories, I'd want a test that a request with resource ids produces an IN over ResourceId and no join, and that empty filters produce no date or client restriction. For failed logins, a test should pin the Date and Username columns in the SQL.